The Excel exporter is split across several source files, but each file declares ExportToExcel as a separate full class with its own copy of the shared sheet state, so the project does not build. The provider-specific methods in this file also carry names that do not match the provider they serve. The exporter should compile as one class with a single set of shared state and consistently named per-provider routines.

This file declares ExportToExcel as a plain class with its own private fields: m_Sheet, CodeItems, Columns, Excel_OutInvoice and m_LastRow. Other files declare the same class in the same namespace and repeat some of these fields, so the compiler sees the type defined more than once. I considered keeping the fields here and deleting them from every other file. Instead I make the class partial in each file and declare the shared state in exactly one place. I still need to check that this single declaration exists and uses the same types: a Worksheet, IList<string>, IDictionary<string,int>, bool and int. If it is missing, every method that reads m_LastRow or CodeItems breaks.

I also rename RALLEDEX_DMDT_Running and RALLEDEX_DMVT_Start to the S3TSOFT prefix. One sibling file gets a matching rename from SSOLDELIN to S3TCLOUD. Whatever dispatches to these methods by provider has to be updated too, and I still need to find it. Because the state is now shared, S3TSOFT_DMVT_Start resetting the row cursor and name list affects the same fields that the other providers use. That is probably fine if only one provider runs per export, but I should confirm it. A test should check three things: the project builds, an export for this provider reaches the renamed methods, and row 1 still holds the 36-column catalogue header with duplicate checks reset per sheet.